The menu script has small oddities that slow down reading. The aspect-ratio checks cast both screen dimensions to float, and the stick-up check compares against a negative zero literal that looks like a typo or a deliberate dead-zone. I want this noise cleaned up so the code reads plainly, with menu behaviour exactly as it is today.

In both the closed and open position checks, Menu casts Screen.width and Screen.height to float before dividing. Casting the numerator alone already makes the division floating-point, so the second cast does nothing. The result is still rounded to one decimal and compared with 1.6 rounded the same way. A 1920x1200 screen still picks the 16:10 positions and 1920x1080 still keeps the defaults. The LeftStickY test against -0f is the same: under IEEE comparison, negative zero equals zero, so "greater than -0f" and "greater than 0f" are true for the same values. Writing 0f only removes a literal that hints at a threshold that does not exist.

The same pass suits the related scripts: a redundant "as BoxCollider", extra parentheses around PlayerName.Player1, doubled semicolons, a Texture2D named mat, and a throwaway temporary in the dialog height code. None of these should change behaviour, so a test only needs to confirm that 16:10 detection and up-navigation from Exit to Music work as before.